Error handling in the maintenance view is inconsistent. ReadCMMData and the method that loads maintenance history and definitions each have their own hand-written try/catch that shows the exception message. Meanwhile the local-copy read right after it already goes through the class's shared Try helper. I want all of these guarded operations to report failures the same way, so that any change to error reporting applies everywhere. User-visible behaviour should stay the same: show the error and continue.

ReadCMMData builds a FileReplication inside a try block. It shows fr.Errorlist if that is non-empty, and if replication succeeded it stores the instance and updates LastCMMDir. The catch shows ex.Message. The next statement already does Try(delegate { ReadLocalCopy(...) }). The second method clears Maintenances and Displays and returns early if cmm.hasltdata() is false. It then wraps a long block in the same kind of try/catch: it loads CMMDataHistory and Mainten_definition and finally sets cmm.LastMaintenance. Two handlers are duplicated by hand next to a helper that exists for exactly this purpose.

I'll wrap both bodies in Try(delegate { ... }) and delete the local catches. I'm not adding a new wrapper or changing Try itself, because that helper is already the pattern used here. I still need to check that Try catches Exception and calls ShowMessage(ex.Message). If it does anything more or less, the behaviour shifts slightly. The anonymous delegates capture fields and locals, which is fine, and they contain no return statements whose meaning would change. The early return on hasltdata stays outside the delegate. Execution after a failure continues as before: ReadLocalCopy and ComputeStatuses still run after a replication error. A test should force an exception from FileReplication and from the history load. It should then confirm that the message is shown once, that ComputeStatuses still runs, and that LastCMMDir is left unchanged.